After a player loses a level and watches the video ad from the fail popup, the reward popup that follows does not properly show the gold the player received. A player with no gold should see a reward line with the gold icon and the amount given (2), and their gold balance should go up by that amount. Players need to see clearly what the video earned them.

The test helper LoseALevel boots the level, taps play and plays until the fail popup appears, but it keeps whatever gold the user already has. To test the video reward I need a known starting balance, because the note for this case says that with no gold the reward is 2 gold. I give the helper an optional gold argument and, right after TestBoot.Boot, set UserInfoManager.UserInfo.gold to it. When no value is passed it falls back to the current gold, so the existing tests behave the same. Setting gold after boot and before play probably keeps it from being overwritten by the boot's loading, though I still need to check that.

The fix in the game code is in other files: the fail popup's video callback has to credit the gold and open GenericMessagePopup_GetItems with the reward filled in. The test should tap ButtonVideoAds, wait, and then check three things: in the dump, summaryRewards0 playing the "Gold" clip and summaryTexts0 reading "2", and in UserInfoManager.UserInfo, the user's gold equal to 2. That ties what the popup shows to what was actually given.